In Setup, the Databases page has an Import tab. If no import template has been chosen, selecting the custom import and then the "folder is an item" choice can throw a NullReferenceException, and the click may not take. The folder choice should work whether or not a template is chosen. Setup tests should cover this path so the crash cannot come back unnoticed, and settings should still save when the window closes.

The Setup UI test already clicks through the theme and the username, then closes the window and checks that settings.xml holds the username. It never visits the Databases page, so nothing exercises the custom import options when no template is picked. That is where the folder choice seems to touch a template that does not exist. The fix in the import page code still needs a look. The test side is what I'm writing here: it needs coordinates for the Databases page, the Import tab, the Custom import radio and the "folder is an item" radio, added to the existing Point table.

Clicking on a page that has just appeared can land on the page tree that still has the mouse, so for the two radios I will use the existing ClickUntil helper and not single clicks. It also needs a condition to poll. Reading the pixel at the radio's coordinate and comparing it to black is a cheap check for a filled radio dot. It depends on the coordinates hitting the dot's centre, so I have to choose them with care. After both radios take, the test asserts that run.Output has no "NullReferenceException". Then it goes on to close the window and runs the settings-save assertion as before, which also confirms the flow still saves. The test should pin down two things: both radios really end up checked, and the exception never appears in the output.